Several code paths in this form leave the database connection open or leave timers in the wrong state. Setting the company ID keeps the connection open when the company is not found. Another lookup returns early on a missing company without closing. The cash import timer never stops after importing. The edit timeout timer is given a new interval but is never restarted. All of these should leave the connection closed and the timers in the intended state.

In the ID setter, `m_GP.Open(null)` runs, a failure is reported with "Erreur SetID", and then `GetCompany(ID)` is called. When the result is null, the code shows the "introuvable" message, and `Close` sits in the `else` branch, so a missing company leaves `m_GP` open. The fix is to call `Close` unconditionally after the if. In the other method that returns 1 on a null `Comp`, I close the connection before the early return. I prefer this over restructuring into try/finally because it matches how the surrounding code is written and touches the least. A null company is exactly the case that matters, and exceptions thrown by `GetCompany` stay as they are.

The cash timer steps through 1 (poll), 2 and 3 (idle), then 4 (import). Step 4 currently sets 5, which falls to the default branch and resets to -1. The timer is stopped only by case 0 or by the timeout, so after an import it keeps ticking. Setting 0 at step 4 makes the next tick stop it, the same as the timeout does. I update the comment to match. For the edit timeout, assigning `Interval` alone does not restart the timer, so I add `timerOpen.Start()`.

Tests should check three things: the connection is closed after a lookup of an unknown ID, the cash timer is stopped one tick after the import, and `timerOpen` is running after the relaunch.